The user-requests screen for top-up orders ("Solicitações do Usuário") is fragile. When the page loads right after opening, the services it needs may not be ready yet, and the load fails. Pulling to refresh reloads the orders but drops the filter the user had typed. Searching with an empty filter behaves inconsistently. Opening a pending-payment order crashes when the user has no payment methods configured. The loading indicator can stay on screen after the first-copy status check. The screen should load reliably, keep the active filter across refreshes, and never crash or hang on these paths.

The constructor starts a fire-and-forget Task.Run that resolves NavigationService, _recargaServices and the other dependencies from IoCContainer. The load routine then goes straight into ShowLoading, Busy and the order fetch without waiting for that work, so a fast first load can use a null service. The cleanest fix is to keep a reference to that task in a field and await it at the top of the load's try block. That keeps the resolution off the UI thread. Resolving synchronously in the constructor, or moving all of it into the load method, would change construction behaviour for whatever else reads those fields, so I prefer awaiting. Because the await sits inside the existing try, a resolution failure goes through the same error handling as the load.

Several smaller defects sit nearby. The filter command passes obj?.ToString() to FiltrarPedidos, which can be null, so I normalise it to string.Empty. The refresh path calls CarregarPedidos(true) and stops there, which shows the unfiltered list even though Filtro still holds text. Re-applying FiltrarPedidos(Filtro ?? string.Empty) after the reload keeps the list and the search box consistent.

In the order-detail flow, HideLoading sits inside a block, so some paths out of the first-copy status request skip it and the spinner stays up. Moving the call to just after that block covers every path. Some branches will then call it twice, which should be harmless if HideLoading is idempotent, though that is worth checking. For pending-payment orders, building the ObservableCollection from a null formasPagamento throws, so I fall back to Enumerable.Empty. That probably needs System.Linq, which FirstOrDefault suggests is already imported. Tests should cover a load that completes only after resolution, a refresh that keeps the filter, a null filter argument, a user with no payment methods, and the spinner being hidden on every branch.